The RuntimeStateSnapshot and RuntimeIndexProjection record types declare their array fields and properties through V3-suffixed using aliases (RuntimeGuidStatusV3, RuntimeGuidFlowTagV3, RuntimeGuidStringV3, RuntimeGuidNameV3, RuntimeGuidRefV3, RuntimeGuidListV3). These point straight at the plain Peltemex.Backend.Common types. A reader sees a "V3" and assumes there is a versioned variant, which is false. I want these files to refer to the types by their real names, with no change to types, field order, equality or any public API.

Today the snapshot record starts with three using aliases: RuntimeGuidStatusV3, RuntimeGuidFlowTagV3 and RuntimeGuidStringV3. Each maps one-to-one onto RuntimeGuidStatus, RuntimeGuidFlowTag and RuntimeGuidString in Peltemex.Backend.Common. The backing fields workStates, callStates, flowStates and ioValues use these aliases, and so do their public properties WorkStates, CallStates, FlowStates and IOValues, which carry CompilationMapping field indices 9 through 12. The aliases are purely compile-time. The emitted member types are already the unsuffixed Common types, so the suffix is noise that suggests a versioning scheme that does not exist.

The fix is to drop the aliases and write the real type names. The other options are keeping the aliases while renaming them, or adding a global using. Neither helps: a renamed alias is still indirection, and a global alias would spread the problem. I also need to confirm that each file resolves the bare names, either because it sits in a namespace under Peltemex.Backend.Common or through an existing import. The type names must not clash with anything else in scope, such as a nested type or another imported namespace carrying a RuntimeGuidStatus. The compiler will not always flag that if it happens, so I should check it before relying on the rename.

The same aliases show up in the other partial of RuntimeStateSnapshot, the one implementing IEquatable and IStructuralEquatable. Using directives are per-file, so each partial declares its own. They have to be removed there too. If that file still references the V3 names in its equality or hashing code, those references need rewriting as well. RuntimeIndexProjection follows the same pattern with RuntimeGuidNameV3, RuntimeGuidRefV3 and RuntimeGuidListV3. Its fields are workNames, workSystemNames, workFlowGuids, callWorkGuids and workCallGuids, at mapping indices 4 through 8. Its comparison partial carries the aliases too, so I clean up all four files together. A search for the V3 suffix across the project should then come back empty, apart from anything that is genuinely versioned.

Nothing semantic moves. Field names, property names, accessors, DebuggerBrowsable and DebuggerNonUserCode attributes, and CompilationMapping indices all stay exactly as they are. The documented quirk where the IOValues property and the iOValues constructor parameter share the ioValues field is untouched. Because the aliases resolved to the same types, the assembly's public surface should be identical. That matters for any F# code or serializers that see these as CLIMutable records.

For tests, the existing round-trip and equality tests for both records should pass unchanged, and that is the main thing to pin down. I would also add or keep a reflection-based check asserting that the property types are the Common types, for example that WorkStates is RuntimeGuidStatus[] and WorkCallGuids is RuntimeGuidList[]. Ideally a public-API snapshot comparison would show no difference.